The guided cycle count screen is missing its setup. Nothing builds the top "Done" menu, formats the window or connects the support and cycle services. The opening list of choices (Open, Search Cycle Counts, Return To Inventory Menu) is never filled, and no landing view is shown on open. Once a count is opened, the screen also does not show which count number is active. The form should start ready to use, and the operator should see the current count.

As things stand the form has the panel dictionary and the LoadPanel machinery, but no constructor and no Load handler to start any of it. The comment on the dictionary warns that it is built on first access and that the panel fields must already exist by then, or Nothing is stored for good. So anything that reaches it has to run after InitializeComponent. I put the setup in Sub New, right after InitializeComponent: build the TopMenu with the Done button, call PreFormatWindow, take WS.Support and WS.Cycle, create SearchDictionary, record PanelPoint and PanelSize from openGuidedOrderPick, and fill lb with the three white-text items. The dictionary is not touched until Load, where FormatWindow runs, then LoadPanel(Panels.Landing), then focus goes to countNumberText. Doing it in Load rather than the constructor also keeps focus calls from running until the form loads.

When a task is opened and Me.TaskName is set, I also write "Count #: " plus the task name into countNumberLabel so the operator sees the active count. A test should check that the landing panel is the only one visible on open, that the list holds the three entries in order, and that the label updates after a count loads. It should also check that PanelPoint matches the designer location of openGuidedOrderPick.